When I add a new inventory record under Mono, the fields that get default values on the new row stay blank on the form even though the row holds them. That is the case when the list was empty and this row is the first. The form should show those values right away, as it does elsewhere, so users see what the new record already contains.

Today the add branch appends a new INVENTORY row and moves iNVENTORYBindingSource to the last position. It then calls iNVENTORYBindingSource_CurrentChanged by hand, because Mono raises no CurrentChanged for the first row of a list. Last it clears cbxOrg with SelectedIndex = -1. The handler probably fills fields on the current row. Mono's bound controls do not pick up values written to a row that has just become current, so the form stays empty until something rebinds. The fix is to call iNVENTORYBindingSource.ResetBindings(false) after the manual handler call and before the combo is cleared. False is enough because only the values change, not the schema. Placing it after the handler means it shows the values the handler wrote. Placing it before the combo reset means it cannot undo that reset.

The existing comment needs to mention this third Mono quirk. The MENU, KONTRACT, PRIHOD and MENUPOS forms use the same pattern and need the same call. A test should add the first row to an empty list on Mono and check that the controls show the row's set values while cbxOrg stays unselected.